Throughout IssueCertApp, fixed log text is passed through string.Format even when there are no placeholders or arguments, for example string.Format("") and string.Format(" set ServerIf"). Elsewhere, AppLog constructor arguments are wrapped in a redundant extra pair of parentheses. The result is noisy and makes readers look for formatting that isn't there. Clean these call sites up so that literal messages are passed as plain strings. Every log message must stay exactly as it is today, with no change in behavior.

In the API wrapper class, each entry point opens with a using block around new AppLog(string.Format("")), and the initialization code sets MainTextForOutLog from string.Format(" set CreateCertRequestApi"), " set ServerIf" and " set CertInstallApi" the same way. None of these format strings contain a placeholder or take an argument, so the call just returns the literal. This costs a little at runtime, but the real problem is for readers. It hints that arguments were meant to be passed or got lost. The same pattern shows up in the credential-clearing code, where " 成功(_userName[null],_password[null])" is appended through string.Format.

The fix is to pass each literal directly. I could switch to string.Empty for the empty cases, but "" matches the surrounding style and reads just as clearly. I am deliberately leaving string.Format alone wherever it really formats, such as " ServerIf.Url[{0}]" with AppParameter.URL, or the Form[{0}] and AJson[{0}] messages. Turning those into interpolated strings would be a broader stylistic change than this cleanup needs. In the parser and in ConfirmForm, the AppLog constructor gets doubled parentheses, as in new AppLog((string.Format(...))). I'll drop the outer pair. That changes nothing semantically.

One subtle point is that a literal containing braces would throw inside string.Format without arguments, but would pass through unchanged as a plain string. None of the literals touched here contain braces, so the output is identical. A test, or simply checking the log after one issue/install/revoke run, should confirm the entries are the same, character for character, including leading spaces and the Japanese text.